The category expiry check has no test for an employee with several qualification entries. An employee whose older category entry is more than five years old, but who has since obtained a higher category, should not be reported as expired. That case needs to be pinned down by a test.

The theory in DocumentsOlderThanFiveYearsExpire builds a valid card and sets the first qualification's DateGet to a date that is probably derived from yearsAgo. For "higher category" it also switches that entry's category to Higher. So at six years, a plain category is expected to expire and a higher category is not. Every case touches only QualificationList[0], so nothing checks how the expiry logic treats a list with more than one entry. If it looks only at the first or the oldest record, an employee with a fresh higher category would be wrongly flagged.

I'll add a "current higher category" case at six years that expects no expiry. It leaves the first entry as the plain six-year-old category and appends a second Qualification with category Higher and a DateGet one year ago. Reusing the same theory keeps the setup identical to the neighbouring cases, so the test isolates the effect of the extra entry. The non-certificate branch should route this kind to the same category check as the other non-certificate kinds, but I still need to look at that check itself. If it doesn't consider the whole list, it will need adjusting to make this case pass.